The comparison converter in GuiClr.Conv reads its threshold parameter using the current thread culture. On machines with a comma decimal separator, a XAML parameter like "0.5" parses wrongly or fails. Parsing should behave the same regardless of the user's locale.

Today the converter checks the runtime type of value (double, float, int, uint) and turns parameter into the matching type with System.Convert.ToDouble, ToSingle, ToInt32 or ToUInt32 without a format provider. When parameter is a string, as it is when it comes from XAML, those overloads use the current culture. In German or French locales "0.5" either throws or is read with the dot as a group separator, giving a wrong threshold. The surrounding catch probably hides the failure and falls through to some default, so the binding quietly misbehaves.

XAML literals are written in invariant form, so I pass CultureInfo.InvariantCulture on all four conversions. I don't use the culture argument of Convert, because that is the binding's UI culture, not the culture the markup was written in. I need to confirm the file already imports System.Globalization. A test should run under a comma-decimal culture and check that a "0.5" parameter compares correctly against double and float values.